The bag test for job 19 checks the bag button, the starting items, and use and sell. It never checks the bag's list by type. A player who opens the key items' tab should see only the key items: the ticket, not the other two starting items. Nothing pins that down today.

Today the bag test ends once a sale goes through. Selling takes item 10003 down to a count of 1 and adds 5 to CurGoldCoin, and then the test closes the bag with CloseBtnClick. The tabs in tabCtrl that filter the list by type are never clicked. A tab that shows every item, or that drops the key items, would pass.

I want to extend the same test rather than write a new one, because the bag is already open and the ticket is still held once the sale is done. Just before closing, I click the tab for ITEMPACK_UI_TYPE.KEY through GetTabButton(...).OnTabClick(). Then I check with the existing Cell helper that 10003 has a cell and 10001 and 10002 do not. That pins both sides of the filter: the key item is shown and the others are left out. The click probably redraws the list in the same frame, but if it does not, the checks will need a frame run first. I will also update the header comment to mention the list by type.